The client, provider, seller, service and operation-type repositories each repeat the same code to open a context, filter, page, count and wrap errors. Their results drift apart. The wanted outcome is a single shared way to page filtered queries, with one consistent error result.

Today GetAllClientsWithFilterAsync opens its own context and builds a query on the filter. It adds a Saldo > 0 clause only when onlyWithBalance is set, then calls the static PageAsync with the ordered query. It catches exceptions itself and returns null, 0, false and ErrorMessage(e). The other repositories need the same shape, so I am moving the context, the no-tracking read, the paging and the try/catch into RepositoryBase. PageAsync will take a function over the set, and PageWithTotalAsync will wrap it with the error tuple.

A function over the set suits the base better than a ready IQueryable, because the base owns the context's lifetime. With a callback, I also have to replace the conditional reassignment with the expression !onlyWithBalance || c.Saldo > 0. Reads become AsNoTracking, which probably does not matter for a list. Other callers of the old static PageAsync need updating. A test should check that skip, take and the total count are unchanged, that the balance filter works both ways, and that a failure still gives the null/0/false tuple.